When an update DB script fails partway through, the scripts that ran before it are rolled back, but the save file still records them as done. At the next start they are skipped, so the database never gets those changes. A failed update should leave the counter where it was, so the scripts run again. Separately, asking for the maximum id of an empty table, such as Player before any career exists, crashes. It should return 0.

Today updateDB runs each script inside one transaction. After each script it calls bumpLastUpdateScript and then saveGameState at once. If a later script throws, TransactionRollback undoes the earlier scripts' changes, but the bumped counter is already on disk and in memory. I will remember lastUpdateScript before the loop. I will save the game state only after TransactionCommit. In the catch I will put the in-memory counter back to that first value, so that nothing saved later carries the stale number. Saving once per script outside the transaction cannot be made consistent with a rollback, so I will save once after the commit. The test should write a good updateDb1 and a failing updateDb2, and check that the counter stays at 1 after the first start. It should then remove script 2, start again, and check the counter reaches 2 and the table from script 1 exists.

getMaxValue casts the MAX result straight to int. On an empty table MAX is NULL, so the cast throws. I will cast through int? and fall back to 0. Whether the NULL comes back as null or as DBNull from ExecuteQuery probably needs a look. A test should assert 0 for Player on a fresh start.